The generic list comparer's GetHashCode returns the list's reference hash. Two lists with equal contents can therefore hash differently, even though Equals treats them as equal. That breaks dictionaries and sets keyed on lists. The hash should depend on the items, as it does in the non-generic class.

Right now GetHashCode(IList<T>) throws for a null argument and otherwise returns obj.GetHashCode(), which for most lists is based on reference identity. The doc comment even admits that equal contents do not guarantee equal hashes. That breaks the Equals/GetHashCode contract: a HashSet or Dictionary using this comparer may miss a list that compares equal, which defeats the purpose of an IEqualityComparer. I am assuming Equals compares elements in order using _ElementComparer; I still need to confirm that, because the hash has to agree with it.

I'll match the non-generic class. I fold the items in order with the usual 17/31 scheme inside unchecked, so overflow can't throw in checked builds. Each element is hashed with _ElementComparer so that custom element equality is respected, and null elements contribute 0. The ArgumentNullException stays. Tests should check that two distinct lists with the same items in the same order get the same hash, that reordered items usually differ, that null elements work, and that lookups in a dictionary keyed on lists succeed.